The icdanalyzer tests cover the comma-list and broader-alternative mappings, but nothing checks the hyphen map, which should turn a run-together word such as "xray" into "x-ray" and then into separate tokens. Without a test, an ordering regression would go unnoticed.

The test already checks several icdanalyzer behaviours through repo.TokenizeWithTokenLocations. It covers comma-list synonym mapping ("nephric" to "kidnei"), the one-way map ("tumor" to "neoplasm"), and the unstemmed and broader-alternative variants. The hyphen map is different because it only works if it runs before word splitting. Turning "xray" into "x-ray" is useless unless the tokenizer then splits on the hyphen. A mapping entry could be right while the stage order is wrong, and no current assertion would notice.

I'll add one assertion on the stemmed analyzer: "xray" must yield exactly "x" and "rai". Here "rai" is the stemmed form of "ray", which matches how "kidnei" appears elsewhere. Pinning the exact sequence shows three things. The hyphen form is produced, the split happens after it, and no unsplit "xray" or "x-ray" token survives. A comment will state the ordering, so a failure points at pipeline order. No production code changes.